The RTF editor's toolbar colour handling leaks GDI and window resources. Each time a colour swatch is repainted, or the foreground or background colour picker opens, a brush or dialog is created and never released. Repeated use should not pile up undisposed native handles.

Right now the swatch update draws a coloured strip into the button image with FillRectangle. It passes a freshly constructed SolidBrush that nobody disposes. The Graphics object is already disposed explicitly, but the brush's GDI handle waits on the finalizer. Both m_ForeColor_DropDownOpening and m_BackColor_DropDownOpening build a new ColorDialog each time and never dispose it, so its native resources linger too. Every colour change or dropdown open adds another orphaned object.

The smallest fix is to wrap the brush and each dialog in a using block and keep the logic unchanged. I could cache a single dialog as a field instead. That would change behaviour, though, since the dialog would keep the last chosen colour and custom colours, so I'll leave that alone. The using statement wraps the existing if directly, so the body stays inside the disposal scope. After the change, picking a colour should still set StandardTextColor or StandardBackColor and update the swatch exactly as before.